Our balance enums already know the names the SICS library (part 030) uses, but not the names used by the Tigris balances (part 032) or the laboratory balances (part 007). When those balances report a door type, operating mode, mode-switch state, adjustment procedure, pan position or support status, the text does not map to any known member. The value is lost or the read fails. Every name those two families use should be understood and map to the right meaning. Where a name only restates an existing meaning, the UI should show the existing localized text, not a raw name.

Several enums in the Balance namespace take a block of extra names, each marked with a comment naming the SICS library (part 030). Some of these names are aliases for existing members, like Both = All in the position enum and Standard = NormalWeighing in the applications enum. Others are genuinely new values appended after the existing ones, like ThreeDoor = 6, SingleDoor, MiddleDoor. Names from the Tigris (part 032) and laboratory (part 007) families have no counterpart. They cannot be parsed into these types, so that information is dropped. The weighing-mode, unit, sensor-status and stability enums elsewhere need the same treatment.

I'm following the pattern the file already uses rather than building a separate translation table per balance family. The code treats enum member names as the vocabulary for each balance, and adding a mapping layer now would split the knowledge in two places. For each incoming name I decide one thing: is it the same concept as an existing member, or something new? Front = Right and Side = Left on the position enum are aliases. So are Physical, ServiceMode, Metrology and Calibration, which all equal Service, and Measuring, Standard, Normal, FlowThrough, Quantos and DigiDos, which all equal User. The same goes for Failed = Error, Done = Success, ModeSetupRequired = WaitingForSwitchingToServiceMode, and NodeNotSupported and Unsupported in the support enum. Names like Adjustment, Standby, Transport, Timeout, the Tigris adjustment procedures (ZeroAdjustment, LinearityAdjustment and so on) and the door types XY, Front and OneDoorOpenHook get new values.

Numbering needs care. All new values go at the end, so existing numeric values stay as they are, and anything stored as an integer keeps its meaning. In the mode enum the last existing line is the alias Weighing = User. An implicit value after it would continue from User and probably land on an existing member. So the first new value is pinned explicitly as Adjustment = Service + 1, and the rest follow from there. In the state enum, the new values come right after Error and before any aliases, so they continue cleanly from Error. The laboratory door kinds get 0x10, 0x20 and 0x40, which sit well above the range the implicit door values reach, so they cannot overlap.

The display text also needs handling. With several names on one value, which name the runtime picks when it converts the value back to a name is not something I should rely on. If it picks an alias with no Display attribute, the UI probably shows the raw identifier. So every alias in the mode enum gets the same Display resource as its primary, including the existing Weighing. In the applications enum, the older Standard and Totalization aliases get the NormalWeighingApplication and TotalingApplication texts. The state and support enums carry no Display attributes on the lines I'm touching, so I leave their aliases plain. Whether they need text later is still worth checking.

Edge cases: names like Standard, Normal, Weighing and Front appear in more than one enum with different meanings. That is fine because each enum is its own scope. Within one enum, a name must not repeat, and the new Front in the door enum doesn't clash with anything there. The spelling of Tigris names, such as SensitivityAdjusmentWc, has to match exactly what the balance sends.

Tests should pin down four things. Every new name parses to the expected underlying value. The existing members keep their numbers. Each alias resolves to the same Display text as its primary. And no two distinct new members share a value, except where an alias is intended.